The PDF test only calls the writer directly. It builds an order and flips the order's section flags in code, so it never exercises the path a user actually takes: opening the PDF export dialog, choosing a folder and file name, turning off a section's toggle, and clicking OK. If the dialog passes the wrong path or name, or ignores the toggles, the test still passes. The test should drive the real export dialog so it covers what users really do, while still checking the same page content and page counts.

Today the test constructs a `PDF_Writer` and calls `Export_to_PDF` with the directory, a file name, "ENG", the order, an empty string and "1.0.0". For the second file it sets `o.pdf.Cutting_Layouts = false` by hand. It checks that the text contains "Part1", "1200" and "2800 X 2070", and that the second PDF has `all - o.cutSheets.Count` pages. None of this touches `NewDialogScript` or `PDF_and_PrintPanel`. That means how the dialog builds the file name, which folder it reads, and whether the panel's toggles reach the order's PDF settings all go untested.

I will start the game through `Play.Start()` and hand the order to `GlobalParameters.Set_Order` along with the directory and a scene file name. Then I open `Constants.EXPORT_PDF_DIALOG` through `WindowsManager.ChangeWindow` and step a couple of frames so the dialog exists. I set `ActivePathText` to the directory and the `IF` input to "all" and call `OK_Click`. The asserts expect "all.pdf", so the dialog probably appends the extension; that is worth confirming.

For the second export I find the panel under `dialog.PDF_Panel` and turn `Cutting_Layouts_Toggle` off. I call `CheckToggles` explicitly, since setting `isOn` may not fire the listener inside a test. Then I rename to "nolayouts" and click OK again. That relies on the dialog staying usable after the first OK, which needs a look. The page-count assertion stays the same, and it now pins down that the toggle really removes the layout pages. `Play.Quit()` closes the session at the end.